SOAP envelopes are tied to the old x-tee header, which has only Estonian-named fields such as Isikukood and Nimi. The newer X-Road header (client, service and protocol version identifiers) cannot be carried. Envelopes should accept either header style so callers can move to the newer protocol without breaking.

ISoapEnvelope.Header is typed as the old IHeader, so anything reading it, such as the storage-path code, reads Isikukood and Nimi directly. I plan to retype the envelope header to a header interface that exposes Client and Service as X-Road identifier types and ProtocolVersion as a string, plus GetServiceName and GetUserId accessors. Both existing header classes, StandardHeader and XRoadStandardHeader, then have to implement it. I implement the members explicitly so they don't collide with existing public members. In XRoadStandardHeader, Service is already a string service name, so the explicit Service property can hold the identifier type while GetServiceName returns the string Service and GetUserId returns UserId. StandardHeader maps them to Nimi and Isikukood.

Callers switch to the accessors. The client keeps the "unavailable" fallback when the header is null or the value is empty. OnServe's return type has to change too, and other implementers of the old interface probably need a look. A test should confirm that both header classes yield the right service name and user id through the new interface, and that an empty value still becomes "unavailable".